The external-program wait time field in the printer layout view reads numbers without a stated culture. A user with a comma decimal separator can get a wrong value or a false rejection. Input should follow the user's regional number format, and validation errors should show the correct text.

Today, when textBoxExtWaitTime loses focus, the handler calls m_ExternalProgramParameters.WaitTime.Parse with the text alone and then writes WaitTime.ToString() back into the box. With no culture given, the parse probably relies on some default that may not match what the user types. In a culture with a comma decimal separator, that can turn "1,5" into the wrong value or reject it. I will pass CultureInfo.CurrentCulture explicitly, so it is clear that user input is read in the user's own format. This is also what the new format helpers elsewhere assume about values the user sees. The WaitTime type probably needs a Parse overload that takes a culture, and I still need to check that.

The validating path sets the error provider from result.ErrorMessage. The result type appears to expose the text as Message instead, so that reference has to follow. A test should pin down that a German-culture "1,5" parses to one and a half and displays back the same way, that an invariant "1.5" still works under en-US, and that invalid text cancels validation with the result's message shown.